The amount fields accept text that is not plain digits. A leading sign or surrounding spaces, as in "-5,00", pass the check and stay in the field. In the name and tax-code boxes, every keystroke throws the caret to the end, so editing in the middle of the text is painful. Amounts should be digits only, and the caret should stay put unless a character is rejected.

The amount validation splits the text on the decimal separator and calls Convert.ToInt32 on each part only for the exception it throws. Convert.ToInt32 tolerates a leading sign and surrounding whitespace, so parts like "-5" or " 5" slip through. I'll switch to Int32.Parse with NumberStyles.None, which accepts digits alone. Empty parts are still replaced with "0" first, so ",50" keeps working. Every form that uses this check needs the same fix, not just this one.

text_TextChanged always writes the result of DigitOK back to Text and moves SelectionStart to the end. Assigning Text resets the caret, even when nothing changed. I'll compare DigitOK's result with the current text and write it back only when they differ. A rejected character still re-raises the handler for a second pass, and I'll update the summary comment to match. Tests should check that "-5" and " 5" are refused, that "12,50" passes, and that typing a digit mid-text leaves the caret where it was.